The shape editor's plot only draws the first data path. When several paths are present in `dataPaths`, only one filled shape appears and the others are silently missing. It also gets no violation highlight. Users comparing several shapes see an incomplete, misleading plot. Every path should be drawn the same way the first one is now: shifted to the plot's zero point, scaled to the plot height, filled with the plot shape colour, and overlaid with the shear stress violation colour when its real-space conversion succeeds.

Right now the render code takes `dataPaths.First().Value`, which is probably a dictionary entry. It translates that path by `zeroX-2, zeroY`, scales it by `-(ls.Item2)/2.0` about `vertex.zero`, and translates it down by half the height. It then clips to the frame rectangle and mask-fills it with `plotViewShapeColor`. If `convert_to_realspace(ls)` yields a value, it mask-fills again with `shearStressPlotShapeViolationColor`, using a rectangle as wide as the path's bounding box. Everything else in the collection is ignored, so the bug is simply that `First()` was used where iteration was needed. `First()` also throws on an empty collection. Looping naturally turns that case into drawing nothing.

I'll wrap the whole per-path sequence in a `foreach` over `dataPaths`. The zero-point computation (`zeroX`, `zeroY`) stays outside because it doesn't depend on the path. The transform, the clip/mask pair and the violation overlay all move inside. I'm keeping `beginClip`/`endClip` per iteration rather than opening one clip around the loop. That keeps each begin/end pair balanced within one iteration and avoids changing how the clip interacts with the masks. It costs a few redundant clip calls, which is cheap. The violation rectangle already uses each path's own `bounding_box.w`, so it stays per-path. Paths draw in collection order, so later ones paint over earlier ones where they overlap. That is acceptable for now.

A test should render with two or more entries and check that each produces a fill. It should also check that an empty `dataPaths` renders without throwing, and that the violation fill appears only for paths whose conversion is non-null.